The cheat command and request classes, starting with SetCurrencyRequest, carry "Token / RID / RVA / File Offset" comment lines above every class, constructor, method and field. These comments describe nothing about behaviour and make the files noisy to read and review. They should be gone across the cheat command files, and no class, constructor or serialized output should change.

SetCurrencyRequest has two constructors. Both set PlayerId from Service.Get<CurrentPlayer>() and store the amount. One takes a CampaignUid and the other sets it to null. It also has a ToJson that builds its output with Serializer, and two private fields. Each of these members sits under a comment with a token id and RID, and the constructors and ToJson comments also carry addresses. Those numbers mean nothing to anyone working in this code and will go stale as soon as anything moves. I'm deleting only those comment lines. Rewriting them into real doc comments would be a separate job, and mixing it in would make this pass harder to check.

The same cleanup goes through the sibling cheat files, such as CheatErrorCommand, SetBuildingLevelRequest, UnlockEventUnitRequest and CheatsPvpChooseOpponentCommand, plus further files. Where a file already has a hand-written explanatory comment, like the ones inside CheatErrorRequest.ToJson or CheatsPvpChooseOpponentCommand.OnFailure, I keep it. Nothing functional should move, so the ACTION strings and request payloads stay exactly as they are. A test should confirm that SetCurrencyRequest.ToJson output is the same with and without a CampaignUid, and the project must still build.